The WMS monitor jobs pass raw numeric IDs (integration type, operation, status, additional-data codes) to GetCodigoMu, ObterCodigos, GetCodigoParceiro, ControleIntegracaoWriter.Save and the parameter cache. Numbers like 38604 or 2124 say nothing to a reader, are easy to mistype and are repeated across jobs. Each call should say by name what it refers to, and the values sent must not change.

In the stock-type error job, each failed row goes to Main.Integracao.GetCodigoMu with 2124, 38609 and 38599, plus the ERP code and description. Then, after the UPDATE, ControleIntegracaoWriter.Save gets 38604, 38608 and 38621. The sibling jobs use the same literals for the same ideas: 38604 for the WMS integration, 38621 for "processed with error", 2124 for branch, 64 for unit, and 38606, 38607 and 38614 for operations. I plan to add enums in a shared Enums namespace that group these by meaning, and then cast them to int at each call site. Casting keeps the int-based signatures of GetCodigoMu, Save and ParametroIntegracaoObterCache as they are. Changing those signatures would be tidier, but it would reach much further than these jobs.

Behaviour must stay the same, so every enum member has to equal the literal it replaces. In this file the Save call uses 38608, while GetCodigoMu and the depositante job's Save use 38609. I map 38608 to its own member, CadastroTipoEstoque, rather than merging it with CadastroTipoEstoqueDepositante. Whether the two operations should really differ still needs a look, but that is not part of this task. I also have to add the Enums using to every touched job. A small test should pin each enum member to its old numeric value, so that a reordering or a typo cannot silently change what gets written to the integration control table.